The serial decoders for the meters each name the same things differently. In this port's read routine the raw read is called `spectrums`, although it holds meter frames, not spectra. The per-byte hex text is `data1` and the 8-bit binary text is `data2`. Other parsers call the same values `tenth`, `stringi` or `stringj`. Comparing the decoders, or fixing one and carrying the fix to the others, means translating names each time. I'd like one consistent, descriptive vocabulary across all the frame parsers, with no change at all in how frames are decoded.

The routine reads everything in `myPort` into one array and skips to the first 0x24 byte. It then pulls up to 18 bytes per frame into `data`, stopping when `port3_flag_stop[k]` is set. For each byte it builds two strings. One is the lowercase hex text, used as digit groups for the count and as-is for the clock fields. The other is the binary text left-padded to eight characters, and bytes 2, 5, 8 and 15 slice it by bit position. Bytes 1 and 9 overwrite the hex string with the byte's decimal text, to split out function code and counter, or main and sub range. The names carry none of this. `spectrums` suggests a different kind of data entirely, and `data1`/`data2` say nothing about which string is which.

Other decoders handle the same layout. One already reads into `buffer` and builds `binary` with `PadLeft(8, '0')`, but calls the hex text `tenth`. Another uses `stringi` and `stringj`, padding by hand with a switch on length. I want a single set of names: `buffer` for the raw read, `byte_text` for the text form of the current byte, and `binary` for the padded bit string. I considered something like `hex` instead of `byte_text`. But bytes 1 and 9 reuse the same variable for decimal text, so a base-neutral name is more honest than one that is wrong for two of the cases. I also considered introducing separate decimal variables. That would be a structural change, and I want this to be a pure rename, so the reuse stays.

Scope makes the rename low-risk here. `byte_text` and `binary` are declared inside the per-byte loop body, so the case 1 and case 9 reassignments never leak into the next byte and nothing outside the loop refers to them. `buffer` is declared inside the `BytesToRead > 0` block. I still need to check the rest of that block, past the decode switch, for any later use of `spectrums`, such as logging or a leftover-byte check. I also need to make sure `buffer` doesn't shadow a field or clash with another local of that name in the enclosing method. A clash would either fail to compile or, worse, silently bind to the wrong thing.

Nothing about control flow moves. The skip-to-0x24 loop, the `i != buffer.Length` bound, the `x < 18 && i < buffer.Length` condition and every `Substring` offset stay exactly as they are. The existing comments still apply, including the ones about truncated frames and scheduled stops. The `fun_code` "11" to "4" remap and the length branches in case 1 are untouched, including the `Length == 0` branch. A test therefore shouldn't expect anything to look different.

Beyond this routine, the same renames go into the other parsers. There `tenth` and `stringi` become `byte_text` and `stringj` becomes `binary`, with the explanatory comments updated to use the new names so they don't describe variables that no longer exist. Further decoders probably follow the same pattern and need the same treatment, which I'll find by searching for the old names.

For verification, the point is equivalence. I'd feed a known 18-byte frame starting with 0x24 and assert the decoded fields match what the current code produces: `fun_code`, `fun_coun`, sign, digit groups, range, clock fields and the byte 8 and byte 15 flags. Good inputs include a case 1 byte that produces a three-digit decimal like 113, and a one-digit range byte. I'd add a buffer with leading garbage before 0x24, a frame cut short at the end of the buffer, and a read where the stop flag is set partway. All of these should behave identically before and after.